The message inbox is effectively empty: friend and operator messages arrive from the server, but the client keeps none of their contents, and there is no way to claim a message. Friend entries lack the friend's picture and state (such as whether they were invited). Invitation rewards come through blank, and the player state ignores when the weekly leaderboard next resets. Players should be able to see who sent a message, what it holds, and when it expires, and then claim it, with the received presents and lent chao reflected in their state.

Right now the JSON helpers in this file read only part of what the server sends. `AnalyzeItemIncentiveStateJson` ignores its input and returns an empty `ServerItemIncentiveState`; its comment says the client reads none of its values. `AnalyzeFriendEntryJson` keeps only `hspId` and `name`. `AnalyzePresentStateJson` reads `itemId`, `numItem` and `additionalInfo2` but not `additionalInfo1`. The player-state parser skips `nextWeeklyLeaderboard`. The message list response builds a bare `ServerMessageEntry` and `ServerOperatorMessageEntry` for every array element, so the inbox has the right count and nothing else.

Most of these gaps exist because the model classes had no fields to fill. So I'm adding fields to `ServerMessageEntry` (id, type, sender id, name, picture url, expire and send times, the period-incentive flag, a nested present), to `ServerOperatorMessageEntry` (id, title, content, expire time), to `ServerFriendEntry` (url and a `FriendStateFlags` value, which gains `Invited = 2`), and to `ServerItemIncentiveState`. Each parser then reads the matching keys. One naming mismatch matters: the sender's id comes under `friendId` and goes into `m_fromId`. The message's present sits under the `present` key and I parse it with the existing `AnalyzePresentStateJson`, so `additionalInfo1` has to be read there too. The weekly reset uses `GetJsonTime`, not `GetJsonLong`. I still need to confirm that the field `m_nextWeeklyLeaderboard` on the player state has the type that helper returns.

I'm adding the new entry parsers as static `Analyze*` helpers next to the existing ones. I could parse inline inside the message-list net class, but the helpers keep one pattern across the file and let the present parsing be reused. The message and friend types arrive as ints and are cast straight to their enums, matching how the file already treats numeric fields. An unknown type number would produce an undefined enum value instead of failing. That is probably acceptable, since `MessageType` has a `Default` member callers can fall back on.

Claiming needs a new round trip. A `Message/updateMessage` request takes a friend message id, an operator message id (0 means all of that kind, `int.MinValue` means none), a server time, and a `MessageState` whose only value is `Used`. The reply returns a player state, lists of presents and of lent-chao presents, and the ids of messages that were already gone. The list elements go through `AnalyzePresentStateJson` with an empty key, as the message list already does with its entries. I need to check that `GetObject` returns the element itself for an empty key. The coroutine copies the reply's player state into the shared `ServerInterface.PlayerState` before raising the success event, and `ServerInterface` gets an event handler plus `FindFriendByID` so the UI can resolve a sender against `FriendsList`.

For edge cases, I don't yet know how `GetJsonInt`, `GetJsonString` and `GetJsonBool` behave when a key is missing. Older server replies may lack `url`, `stateFlags`, `inviteNum` or `additionalInfo1`, so that needs a look before I rely on defaults. The missing-id lists matter because another device may already have claimed a message, and the UI should drop those ids quietly instead of treating them as an error.

Tests should feed a sample message list and check that `friendId` lands in `m_fromId`, that `messageType` maps to the right enum member, and that the nested present, including `additionalInfo1`, is filled. They should also check that an operator entry keeps its title, content and expiry, that a friend with `stateFlags` 2 reads as `Invited`, and that an incentive keeps `inviteNum`. For the update reply, a test should confirm that the present, chao-rental and missing-id arrays are parsed in order and that the shared player state reflects the returned values.